The method in Mycard that clones a card and sets up the copy names its local component reference `cs`. Next to `cm` and `rc` that short name is hard to read. The local should be renamed to something descriptive so the cloning code is clearer, with behavior unchanged.

In this Mycard method I instantiate `rc.items` and disable the clone's CardShow and Animator. Then I grab the clone's Mycard component into a local named `cs`. That reference gets `cm` and `rc`, then `cardID`, `copy`, `magic`, `magic_old` and `star = 1`, and finally `magic_show()` runs. After that the clone is parented under Canvas1/Combat_middle/Card and its position and scale are set. The name `cs` says nothing, and it is easy to confuse with the neighbouring short names `cm` and `rc`. I'm renaming it to `copy_scr` so it reads as "the script on the copy." I'm not using `copy`, because `copy` is already a field that gets assigned here.

This is a pure rename of one local inside one method. Every use has to change together, and no assignment order or value should change. The other cleanups elsewhere are separate renames, except the GameManager change that swaps `rc.ListRandom` for `rc.SortByPriority` on `item_enemy`. No new test is needed. Compiling the project and cloning a card once in play should show the same magic value and position as before.